While the local authority lookup is being rebuilt, other code that reads the shared cache can see it empty or half-filled, and briefly it can even contain names that later turn out to be duplicates. Lookups during initialization should see either the previous complete cache or the finished new one, never a partial state.

Right now the initializer sets isInitializingLocalAuthorities, replaces the cache field with a fresh empty Dictionary, then fills it row by row from cProValBase.AllLocalAuthorityData, keyed by MakeNameInvariant(row.laName), and finally removes any names found more than once. Throughout that loop the field already points at the incomplete dictionary. Any reader that does not check the flag, or checks it before the swap, gets missing entries. It can also get an entry that is later dropped as a duplicate. If an exception escapes, the finally block runs and the field is left pointing at a partial dictionary.

I will build into a local newCache and assign it to cache only after the duplicate removal, as the last step in the try. That makes the switch a single reference assignment. On an exception the old cache is kept. I'm not adding locking: a whole-reference swap is enough for readers that take one snapshot. Readers that hold a reference across calls still need a look. A test should check that lookups made during the rebuild return the old data, and that a failed rebuild leaves the old cache unchanged.